In UserInfo, setting the VIP class sprite goes through a throwaway local Image whose name differs from the serialized field only in capitalization (UserInfoClassImg1 vs userInfoClassImg1). This is confusing to read and easy to mix up. Simplify these spots without changing behavior.

UserInfo sets the VIP class icon in two places. Each time it pulls the Image off userInfoClassImg1 or userInfoClassImg2 into a local named UserInfoClassImg1 or UserInfoClassImg2, then assigns spriteObj[GlobalManager.vip_lv - 1]. The local is used once and differs from the field only by its capital letter, so a reader can easily confuse the two. The neighbouring code already writes progress.GetComponent<Image>().fillAmount directly, so chaining GetComponent<Image>().sprite matches that style. I'm not caching the Image in a field because these are one-off assignments.

Behavior stays the same. The same index is used, so a vip_lv of 0 or above the size of spriteObj fails exactly as it does now. A missing Image component still throws. DailyBonus has the same kind of single-use local, daily_bonus_list, and gets the same inlining. Tests only need to confirm that both icons still show the sprite for the current VIP level.